Transition.Animate moves values the wrong way. Asking it to go from 0 to 10 does not bring a float toward 10, and the same happens for int, Vector2, Vector3, double and Color. Fades, slides and counters that rely on it drift away from their targets instead of arriving at them. Every overload should move smoothly from the start value to the end value along the given curve, and finish on the end value, so that screens built on these animations end where they are told to.

Each AnimateCoroutine overload, for float, int, Vector2, Vector3, double and Color, starts by computing a difference between its two endpoints and keeps it as diff for the rest of the coroutine. That difference is taken as min minus max, so its sign is reversed. The value passed to valueSetter is probably built as min plus diff scaled by the curve. If so, the animation runs from min away from max, and at the end of the curve it lands at 2·min − max instead of max. In the float overload, a duration of zero or less skips the loop, so the setter gets only the final value, and that value would be wrong in the same way.

The fix is to compute diff as max minus min in all six overloads. Changing the sign at each setter call would touch more places and could miss one. Swapping the arguments at the callers would break the meaning of min and max. The int overload works in int arithmetic, so the reversed sign is simply flipped there too. Color subtraction works channel by channel, alpha included, so a fade from transparent to white works once the sign is right. I also want to check every place that uses diff, in case some caller has been working around the inverted sign.

A test should start one animation of each type with a linear curve and a duration of one second. At the midpoint it should check that each value sits halfway between its endpoints. After the full duration it should check that each value equals its target exactly. A start value other than zero, such as the double going from 1 to 3, is needed so the test catches an offset error as well as a sign error.